The Exif insertion test also checks the light-source description "other light source". That text is probably localized, so the test can depend on the language it runs under. It should check only values that stay the same in any environment, so results are consistent everywhere.

The test builds a set of property items: software (305), YCbCr positioning (531), light source (37384, value 255) and two items tagged 60001 and 60002. It expects InsertExifData to render "Editor7|co-sited|other light source" and GetExifData to return 4 entries. Software and co-sited are simple values. "other light source" is a description that is probably looked up from resources, so the assertion most likely ties the test to the active language. A companion test's block that switches CurrentCulture to sk-SK is being dropped for a similar reason.

I'd rather drop the light-source item than try to pin the culture inside this test. That keeps the test focused on tag lookup and placeholder substitution. Removing that item means the template loses [#ExifLightSource] and the expected count drops from 4 to 3. The test should still check that software and YCbCr positioning render correctly and that the entry count matches the remaining items.